If the user picks a different medical record while a form is still loading, the form finishes and the screen goes on showing the old record's data. The list for the record most recently requested should be loaded instead, so the UI matches the current selection.

In the completion handler for ProcessingType.LoadData, the code already deals with one kind of race. If the form ID in mData no longer matches mData_Last, it restarts LoadData and returns, and otherwise it goes on to fill the UI. It never compares the medical record. If mMedicalRecordLast was changed to a different record while the load was running, the UI still gets filled for the stale mMedicalRecord, and the newer selection is lost.

I'll add a second check right after the form-ID check. When mMedicalRecordLast.MedicalRecordID differs from mMedicalRecord.MedicalRecordID and is greater than zero, I start LoadDanhSach and return, so the UI is never filled with stale data. Restarting the list load fits better than repeating LoadData, because a new record needs its list before any form. The greater-than-zero guard stops a cleared or unset last record from causing a reload. The form-ID check still comes first. I still need to confirm that the LoadDanhSach path sets mMedicalRecord from mMedicalRecordLast, or this could loop. A test should switch records during a load and assert that the final list belongs to the new record.